The repository filter on the OMNI_CADASTRO_CLI_FOR query can return the same client/supplier entity more than once. It happens when repository rows for that entity share FILTRO and TABELA but carry different ID_ETL_TIPO values. Each such row pair also uses up a slot of the Take limit. Downstream consumers expect each entity at most once, and they expect Take to count distinct entities. The query should deduplicate on the same key it joins on.

Right now the inner repository subquery filters LJ_ETL_REPOSITORIO to TABELA "OMNI_CADASTRO_CLI_FOR", to rows created at or before the read time, and to the exact versao. It then orders by ID and groups by FILTRO, ID_ETL_TIPO and TABELA before applying Take(take). The outer join matches on a key that, per the existing comment, does not include ID_ETL_TIPO. So two groups that differ only by type both join to the same entity. That entity comes out once per type, and both groups count toward take. The comment even documents this duplication, but it is not what the callers want.

I'll drop ID_ETL_TIPO from the group key and from the projected anonymous type. That leaves the group key identical to the join key, so each entity matches at most one group. The alternative is a Distinct on the outer result, but that would still let duplicate type variants eat into Take before the join. Grouping correctly fixes both problems. The projected member names must still match the equals clause. I should check the join's "on new" side to confirm it uses only FILTRO and TABELA, and that nothing else reads ID_ETL_TIPO from the projection. The comment needs rewriting to match. A test should seed two repository rows with the same FILTRO and TABELA but different ID_ETL_TIPO, and assert the entity appears once. It should also check that take = 2 over three distinct keys yields two entities.